Several boss classes have LaunchBrick and its helpers (normal, stone, unknown, defence and golden launchers) take the brick's launch velocity as a parameter named vector2 or vector. The name tells a reader nothing about what the value is for. One boss also uses vector2 for an unrelated random move target. Please give these parameters and locals descriptive names throughout, so the launch velocity is obvious at every call site and helper. Behaviour must not change at all; this is purely a readability cleanup.

In this boss, LaunchBrick picks a branch on isNormal. It forwards a Vector2 named vector2 either to LaunchNormalBrick (together with rbType) or to LaunchStoneBrick. LaunchStoneBrick spawns PlaneStoneBrick, parents it under CNBBrickLauncher.Instance, and calls Launch with that vector, outLaunch false and Kinematic. The brick data is set with Stone type and BrickSizeNum 100. The vector is the initial velocity handed to Launch. The name vector2 only repeats its type, and the same name shows up in sibling boss classes and in the shared LaunchNormalBrick. Some of those use vector instead, so the meaning is hidden and the naming is inconsistent.

I'll rename the parameter to initialSpeed. That fits how Launch consumes it, and I'll apply it the same way in every boss's LaunchBrick, its non-normal helper, and the base LaunchNormalBrick. That way a reader following the value from caller to Launch sees one name. The other option is to leave the base class alone and rename only locally, but that leaves the same value with two names across the hierarchy. The boss-movement local that also happens to be called vector2 is a random destination, not a speed, so it gets a different name (randomPoint) rather than initialSpeed.

These are parameter renames only. Callers pass arguments by position, and rbType is still passed by name, so no call site has to change. It is probably worth grepping for any caller that uses vector2: as a named argument, since that would stop compiling. A test only needs to confirm that the project compiles and that launched bricks keep the same velocity, rigidbody type and size as before.